In the child shop, clicking Buy on a good the player has enough currency for does nothing. The buy request never reaches the server. Buying should ask the server for that good in its priced currency, so players can actually purchase child goods.

Today `OnMoneyEnough` in `ChildShopCtrl` is empty. Its comment says no buy request exists, so an affordable good is never asked for, and only the mall's buy answer would be shown if one arrived. The not-enough path already works: it offers recharge through `MainLogic.RequestRecharge`. So the gap is only the affordable branch. I'll add a client-to-server mall buy message that carries the good's type as a uint and its pay type as a byte. `OnMoneyEnough` will fill that message from `m_ChoosedItem.MallGoodInfo.m_nType` and `m_nPayType` and send it through `NetworkMgr.SendMsg`.

I won't judge success or failure on the client. The mall's buy answer already reports refusals, so the server stays the authority on price and stock. The message type id needs registering alongside the new message class. The shop test should extend the existing flow. After the recharge branch sends nothing, it sets the player's Pt high enough and clicks BuyBtn again. It then checks that the sent buy message carries good 60001 and the MB pay type.